The NBFC report no longer builds. Its two data loads call a clearing-data method on the thin-client object under an old name, and the class no longer offers that name. Other callers in the service layer also fail against the current client-level library. The NBFC summary (view type 1) and detail (view type 2) should load again with their error handling unchanged, so the project compiles and the report works.

Here the report fetches its data twice through loLdthin.Nbfcctrl: once with lnViewType 1 for the summary and once with 2 for the detail. Each call passes the product type, group id, group list name, funding date, from and to dates, oConn, 0 and the client code. Errors are not thrown. They come back through oConn.gcErrormessage, and the code reads that right after each call and tests whether the first two characters are "99". The library now exposes this query as LoadClearingData with the same argument list, so the lightest fix is to rename the two call sites. I also update the comment that names the method. Wrapping the old name in a shim would only hide the drift. The error-read order must stay as it is, because the second call overwrites the message.

This belongs to a wider realignment with the client-level library. Elsewhere, NetFinaldelivery, cashplusfonetoutstandingposition and Sttcalculation take extra trailing arguments, some using directives go away, and the reports that have no query get defined stubs. A test should check that both view types return data, or a non-"99" message when they fail, just as they did before.